Unbuilt shelter blueprints such as the lean-to are not kept across a save and load of the survival scene, so shelter progress can be lost. The snakebite stat also tops out at 2, which is one stage short of what the venom handling needs. Blueprint state should persist, and snakebite should reach 3.

The shelter blueprints currently hang under `Screen("shelterBlueprints")`. That call creates the object inactive by default, so it is already off when the scene's save list gets filled. Its children, such as `Lean_To`, are probably skipped by whatever collects the saveable objects, because an inactive parent hides them. The built shelters go under an active screen, so only the blueprints are affected. I will use the `Container` helper instead. It creates the object active, records it, and switches it off only after the save list is filled. That keeps the inspector's "inactive" state and still saves what sits under it. Making the screen active for good is not an option, because unbuilt blueprints would then behave as live objects.

The snakebite maximum moves from 2 to 3. I think the venom and wound code needs a third stage, but I still need to check `SnakeBiteModifier` to confirm that. A test should save and reload a game with a partly built lean-to and check its count. It should also raise the snakebite stat to 3 and confirm that it is not clamped at 2.